In the chat GIF picker, typing quickly can leave results that don't match the search box. A slower response to an earlier term can arrive after a newer one and overwrite it. The grid and the no-matches label should always reflect the latest search.

SearchGifs is an async void method. Each call clears HasLoadedGifs and ShouldDisplayNoMatchesLabel, then awaits ChatService.Instance.SearchForGifs. After the await it sets HasLoadedGifs to true and, probably, updates Gifs from the response. Nothing links a response to the call that started it. If two searches overlap and the earlier one finishes last, its results win and the UI shows GIFs for a term the user has already changed.

I'll stamp each call with a counter. An int field is incremented at the start of SearchGifs and the value captured in a local. After the await, if the field has moved on, the call returns without touching any state. Cancelling the previous request with its own token would also work, but the method shares the view model's CancellationToken, and cancellation still wouldn't fully rule out a late write. The counter is simpler and fully local. Since the await probably resumes on the UI thread, the plain increment needs no locking. A stale call exits before setting HasLoadedGifs, so the loading state stays owned by the newest search. A test should fire two searches and let the first resolve last. It should check that Gifs, HasLoadedGifs and the no-matches label reflect only the second term.